The host's scenes each make their own SkinManager and RemoteConfigManager. The wardrobe, shop data and bot skins are filled in only where a given scene happens to build them. So the skin data a later scene sees depends on which scene built it, and the menu and the match can disagree. Match characters get an empty skin controller, while menu characters get one with a slot per wardrobe category.

The wardrobe and remote config should be set up once, when sign-in happens, and live on for every later scene. Characters in every scene should get the same skin slots.

Right now this file's lobby setup calls Object.FindObjectOfType<SkinManager>(true), fills bot skins from it, and passes it to BuildLobbyManagers. The team menu also moves the shop menu out from under the team menu to the team menu's parent. The character builder adds a SkinController and fills its SkinHandler's skinConfigs inline, one SkinConfig per distinct clothing, head and hair category, each with an empty skins array. Elsewhere the menu and match scenes each add a SkinManager to their own managers root. Data.Skins, Data.Shop and Data.Wardrobe run in the sign-in and menu builders. This means each scene has its own SkinManager.

My plan is to put SkinManager and RemoteConfigManager as children of the kept GameManager in the bootstrap scene. All the data gets filled there once: skins, shop, wardrobe and bot skins. The shop is kept in a static field. Every builder then reads SkinManager.Instance instead of searching the scene. In this file the FindObjectOfType call and the Data.BotSkins call go away. I also drop the shop-menu reparenting here; it probably belongs with the menu scene's own router work.

I am pulling the slot-filling into a SkinSlots helper that returns the SkinController, so the match scene's character builder can call it with SkinManager.Instance instead of adding a bare controller. The match test no longer has a scene-local RemoteConfigManager to start, so it has to call Init on the singleton itself, as the sign-in does. A test should check two things: that menu and match characters get the same category slots, and that the skin manager is one object that survives scene loads.